The DBManager sources pull in many namespaces they no longer use, such as DAL.EntityInterfaces, DAL.TypedViewClasses, DBManager.Mapping and SD.Tools.BCLExtensions.SystemRelated in this file. This clutters the headers, hides the real dependencies and produces unused-using warnings. Each file should import only what it actually needs, and behaviour must not change.

This file imports several namespaces and none of its code seems to reference them: SyteVio.G4Client.DAL.EntityInterfaces, SyteVio.G4Client.DAL.TypedViewClasses, SyteVio.G4Client.DBManager.Mapping and SD.Tools.BCLExtensions.SystemRelated. The other directives stay, since LLBLGen adapter types, entity, helper, factory and relation classes, G4Shared, Workflow and PlatformService are all still in use here. The same cleanup applies across the other DBManager files, which carry stale imports like DAL.CollectionClasses, QuerySpec.SelfServicing and assorted service references.

I only trim using directives and leave the code bodies alone, so there is no behavioural change. The risk is that an extension method or a type name that looks ambiguous actually resolves through one of these namespaces, and BCLExtensions in particular probably supplies extension methods. So the check is a clean build with no new errors and no ambiguity changes, plus the existing tests passing. There is no new behaviour to pin down.